The numeric checks in the update helper wrongly accept strings that are not numbers, such as a lone sign, a lone dot or "+.". A DataSet with no tables makes the row-count helper crash instead of returning zero. Both should give sensible answers.

In the three numeric validators, every part of the pattern is optional. The decimal check is ^[+-]?\d*[.]?\d*$, the integer check is ^[+-]?\d*$, and the non-negative check is ^\d*[.]?\d*$. So "+", "-", ".", "-." and "+." all pass, and anything that then parses them will fail. The integer check needs at least one digit, so \d+. For the decimal forms I use an alternation: digits followed by an optional dot and optional digits, or a dot followed by at least one digit. That still accepts "5", "5." and ".5", with or without a sign where a sign is allowed, and rejects a bare dot or sign. The early return false above each regex stays as it is.

The counting helper checks aDS.Tables[0] == null. But indexing an empty Tables collection throws before that comparison runs. Checking Tables.Count == 0 first avoids this. Tests should cover "+", ".", "-.", ".5", "5." and "12", and a DataSet with no tables returning 0.